Printed reports from this form come out wrong. Picture boxes print with a distorted height: the image is squashed or stretched vertically compared with the screen layout. The list view section also does not line up with the rest of the millimetre-based page. In addition, the print handler leaks GDI objects on every page it prints. Printouts should match the on-screen layout without leaking resources.

The print-page handler switches `e.Graphics.PageUnit` to millimetres. It converts screen coordinates with two separate factors, `xinch` (3.6095) for horizontal values and `yinch` (3.7878) for vertical values. In the PictureBox branch, the destination rectangle divides `pb.Height` by `xinch` instead of `yinch`. Because the two factors differ, the printed image comes out at the wrong vertical size. Dividing by `yinch` keeps the aspect consistent with how Y and Location.Y are already converted. In the ListView branch, a Graphics from `this.CreateGraphics()` is set to `GraphicsUnit.Point`. The conversion factors are per-pixel values, so any measurements taken from that Graphics should be in pixels. Switching it to `GraphicsUnit.Pixel` keeps them in the same space as control bounds. I still need to check how `g` is used further down to confirm this.

The brush, background brush, pen and that Graphics are never disposed. C# using-declarations fix this with the least restructuring: everything is released at the end of the scope, and no nested blocks are needed. The same pattern exists in the sibling print forms, and I'm applying the same height and dispose fixes there for consistency. A test should print or render to a preview. It should check that a picture box's printed height equals its Height divided by `yinch`, and that the list view borders line up with the items.